Clicking on the position bar or the volume bar in the media player does nothing today. A click should move playback to the pressed point, or set the volume to the pressed level, as users expect from these bars.

Today ToolStripPB1_MouseDown and ToolStripPBvolume_MouseDown are wired with Handles clauses to the MouseDown events of the ToolStripPB1 and ToolStripPBvolume items. A click on these bars lands on the hosted ProgressBar control, not on the ToolStrip item, so the item's MouseDown probably never fires and neither handler runs. I'll keep both handlers and their mapping from the pressed x pixel to the bar's range, Maximum / Width times e.X rounded to an Integer. e.X from the hosted ProgressBar is relative to that control, and the mapping assumes it matches the item's Width, which still needs a check.

I drop the Handles clauses and attach the handlers with AddHandler to each item's ProgressBar.MouseDown in the constructor, after InitializeComponent. Keeping the Handles clauses as well could raise a handler twice if the item ever forwarded the event. A test should click a real screen point on each bar and check that the position or volume follows the pressed x.